The march detail popup keeps adding troop rows: every time the details refresh, or the popup is opened for another march, the old rows stay in the table beside the new ones. A march with one troop class should always show exactly one row.

GetItem instantiates a fresh copy of troopPrefab under the table on every call. For the rows, Clear only calls Clear on each MarchTroopContainer, which disposes its icon group, and then empties the items list. The GameObjects themselves stay parented to the table. Any rebuild of the rows therefore leaves orphaned rows visible, and they pile up over time. Setting a new parameter calls UpdateUI directly without clearing, so rows from the previous march can also carry over.

The smallest fix is to have Clear destroy each item's GameObject after disposing its icon group, and to call Clear before UpdateUI when the parameter is set. Reusing rows instead would be tidier, but GetItem is written to always add a new child, so reuse would mean reworking it. I'd use NGUITools.Destroy, which probably also detaches the object from the table so a reposition doesn't count it. The comment on GetItem needs updating to match. A test should open the details of a march with one troop class, let it refresh a few times, and check there is still a single MarchTroopContainer under the dialog.